Loading boilers (Feuerstaette) and their measurements (Emission) for the HDB report fails. The queries filter and write back status columns named with a Solrito prefix, such as SolritoStatus, SOLRITODatum, SOLRITOErrMess and SolritoBetrieb. The database names these columns with an Hdb prefix, like the HDBUSER and HDBPASSWORT columns on Firma. The boiler and measurement tables should select the right records for every status filter (all, GIS-checked, not GIS-checked). Saving the HDB date, status, error message and operation should write to the real columns so the reporting run works end to end.

The table descriptions for boilers and measurements build their WHERE clauses from fixed strings. The ALLESQL, KESSELSQL and MESSUNGSQL families, each with GIS and NOGIS variants, all compare F.SolritoStatus or E.SolritoStatus against Globals.HDBUNTERSUCHT, HDBMELDUNG_OK and HDBNIEDERDRUCK. The Feuerstaette description's own SqlCondition does the same. Its SqlUpdate sets SolritoBetrieb, SOLRITODatum, SOLRITOStatus and SOLRITOErrMess. The measurement description filters on E.SolritoStatus=1 OR E.SolritoStatus>=4 and updates the same three SOLRITO columns on EMISSION. Against a schema whose columns carry the Hdb prefix, every one of these statements probably fails at execution, so nothing loads and nothing saves.

The clue to the right names is already in the code. The update parameters are @Hdbbetrieb, @Hdbdatum, @Hdbstatus and @Hdberrmess. The status constants are HDB-prefixed. The Firma description reads HDBUSER and HDBPASSWORT. Only the column names in the SQL text disagree. So I rename the columns in the SQL to HdbStatus, HDBDatum, HDBErrMess and HdbBetrieb and keep every parameter name, every comparison and every constant unchanged. I could instead add aliased views or rename the database columns back to Solrito. That would touch the schema and every other consumer, which is a larger change than the faulty strings.

The logic has to stay exactly as it is. ALLESQL accepts a boiler whose status equals HDBUNTERSUCHT or is at least HDBMELDUNG_OK. It also accepts one that is not HDBNIEDERDRUCK and has a measurement meeting the same test. The GIS variants use strictly greater than HDBMELDUNG_OK. The NOGIS variants use equality with either value. The MESSUNGSQL variants add the @Vondatum/@Bisdatum window on E.Datum. I change only identifiers inside these strings and leave every operator, parenthesis and the literal 1 and 4 in the measurement condition as they are. One oddity is that ALLESQLGIS and ALLESQLNOGIS group their OR/AND differently from ALLESQL. I am not touching that here. It deserves a separate look rather than a silent fix mixed into a rename.

Other code builds the same conditions by hand. The SOLRITO engine sets kessel.Table.SqlCondition directly for Both, GisChecked and NotGisChecked, with literals 1, 2 and 4. Those strings need the same rename, or the engine overrides these descriptions with broken SQL. While there, the engine can fetch its data module by the literal "SolritoStatm" name… more precisely "SolritoStamm", instead of nameof. The GisCheckStateType enum can also gain the window's names (Neu, Nachholen, Beide) as aliases of the existing values. I should search the whole project for any remaining SolritoStatus or SOLRITO* column references, including record classes or forms that build their own SQL.

The field names in the record types probably follow the parameter names (Hdbstatus and the like), so mapping should not change. AutoGenerateChangeSql stays false for the measurement description, so the hand-written update is what gets executed. That makes its column names the only thing that matters for saving.

A test should load the boiler and measurement tables for each GIS state against a seeded database. It should cover a boiler at HDBUNTERSUCHT, one at HDBMELDUNG_OK, one above it, and one at HDBNIEDERDRUCK whose measurement has an accepted status. It should assert which boilers each variant returns, including the date window for the measurement variants. It should then change date, status and error message on a record, save, and read the HdbStatus, HDBDatum and HDBErrMess columns back to confirm the update wrote to them.